The Mercado Pago integration labels each failure with the operation that failed ("create preference", "list refunds", "search preferences" and so on), but those labels are string literals retyped at each call site in the gateway and again in the API client. A typo or a slightly different wording in one place would split what should be a single operation across two names in errors and logs. That makes filtering and diagnosis harder, and nothing catches the mismatch at compile time. The labels should come from one shared definition, so every throw and every request for the same operation carries exactly the same name.

Right now the payment gateway throws MercadoPagoApiException with a literal operation name as the first argument. It passes "create preference" when a preference comes back without an id or with a checkout URL that MercadoPagoHosts.IsCheckoutUrl rejects. It passes "search preferences" when a found preference has an empty id before it is ended. It passes "create refund" when a refund does not reach the done state. It passes "list refunds" in three places: when a refund reference is missing from the payment's list, when a listed refund is in a state outside the four it maps, and when the number of matching accepted refunds is not exactly one. The API client uses the same wording for SendAsync, Read, RequireEntries and EnsureComplete. Nothing ties the two sides together except that someone typed the same characters.

The underlying problem is duplication of an identifier disguised as prose. Because the gateway's "list refunds" and the client's label for the refunds call are meant to be the same operation, they should be the same value. I'll introduce a static class of constants, MercadoPagoOperations, with members like CreatePreference, SearchPreferences, CreateRefund, ListRefunds, ReadAccount and EndPreference. Then I'll replace every literal with the matching member. I could turn the operation into an enum instead. But the exception, SendAsync and Read already take a string, and the string is what appears in messages. Const strings keep the signatures and the rendered text unchanged, which is the least disruptive choice.

The constants must hold exactly the text used today, so that any existing log queries or test assertions on the message still match. I need to check that each constant's value equals the literal it replaces, character for character. I also need to confirm that the gateway's "list refunds" corresponds to whatever the client uses for its refunds listing call. If the client's wording differs there, I have to decide which text wins rather than silently merging them. The refund-related client calls probably still need a look to be sure.

Every other call site that passes an operation name has to be converted too, including the rest of the client methods such as the payment search. Otherwise the shared definition is only partial and the drift risk remains. A project-wide search for the old literals should come back empty afterwards. If the constants class is internal, I should check that the gateway can see it, given that the gateway is public sealed and the client is internal.

A test should assert the exact string value of each constant, to pin the message text. It should also check that at least one gateway path, for example the unmatched refund reference, raises MercadoPagoApiException carrying the ListRefunds operation and RefundUnidentified kind. That way the wiring between operation name and failure kind stays covered.